Link filters in report definitions are read with the wrong modes. A filter marked filterMode="static" does not come back as Static. One marked "formula" comes back as Static instead of Formula. Reports that pass fixed values or computed formulas to a linked report therefore behave wrongly. Each mode name should map to the mode it names.

In the link filter class in FenlaNor.AMS.ReportEngine, the string constants that map XML mode names to LinkFilterMode values are crossed. _modeStatic holds "formula" and _modeFormula holds "inherit". An attribute value of "formula" therefore parses as Static. "static" does not match either of these two constants at all, so it probably falls through to the default mode or to whatever the parser does with unknown text. Any "inherit" value written into existing report XML is probably read as Formula. The fix is to make the constants match their names: "static" and "formula". The default, clear and prompt names already look right. I keep the constants rather than hard-coding strings in the parser, because they are probably also used when writing the XML. Fixing them in one place then keeps reading and writing symmetric.

In the test file I add a test that reads a label control with two linkFilter children, one filterMode="static" and one filterMode="formula". It asserts that control.Filters yields Static then Formula in document order. This needs System.Linq and the ReportEngine namespace. It pins down both the name mapping and the order of the filters.